When a request names a shopping cart id that no longer exists, several cart and checkout operations fail with a NullReferenceException and give callers no useful error. This affects setting a cart's affiliation loyalty tiers, updating cart items, commencing checkout, setting the order delivery option and setting per-line delivery options. These operations should report a CartNotFound validation error instead, the same way reading a missing checkout cart already does. Reading affiliation loyalty tiers for a missing cart should return an empty list. Clients need a clear, consistent error they can handle.

Each of these controller methods calls OrderManager.GetCart and then uses the result straight away. SetCartAffiliationLoyaltyTiers clears cart.AffiliationLines. The items update walks the items and touches the cart inside its loop. Commence checkout reads cart.LoyaltyCardId to build the checkout cart. The existing comments already admit that the cart is never checked for null. The null check after UpdateCartLines only covers what that call returns, not the initial read. So an unknown or stale cart id ends in a NullReferenceException, when it should be a domain error. The same pattern shows up in the checkout controller's pickup path, where responseCart is re-read with CalculationModes.All, and in the line delivery options path before UpdateCartLineShippingAddresses.

I'll put a null check right after each GetCart. It throws DataValidationException with DataValidationErrors.CartNotFound and a "Shopping cart {0} was not found." message carrying the id. That is the error the missing-checkout-cart read already surfaces, so callers see one code everywhere. I could make OrderManager.GetCart throw on its own, but other callers probably rely on it returning null, so I'd rather guard at each use site. Reading the tiers is different. A read with no cart has no tiers, so GetCartAffiliationLoyaltyTiers returns the empty list it already builds. It does not throw, because that matches a cart with no General affiliations. The stale comments about missing null checks should go.

Edge cases come next. In SetCartAffiliationLoyaltyTiers the check must come before AffiliationLines.Clear(). In the items update it must come before the foreach, so the loop never sees a null cart. In commence checkout it must come before the checkout transaction id is generated and any work starts. I should confirm that the exception is turned into a response error with the CartNotFound code, as the existing GetShoppingCart path does.

Tests should pin down three things. The tier read on a fresh Shop with no cart returns empty, and the tier set throws DataValidationException whose ErrorResourceId is CartNotFound. UpdateItems with a persisted id of a nonexistent cart yields a single CartNotFound error. After the checkout cart is gone, SetOrderDeliveryOption with store pickup, SetLineDeliveryOptions and CommenceCheckout each return exactly one CartNotFound error.